When the player uses Kerbeus, Ragnaruk or Horusood, the setup phase is supposed to last until the shot aimed at the defender has gone. Instead it ends as soon as the shot is in the air. The rest of the move then runs while the projectile is still flying. Each setup should stay active for as long as a projectile targets the defender, and finish only once none remains. Because setups will then last longer, starting another special while one is still in its setup must also stop the earlier one cleanly, with no errors or leftover state.

In KerbeusSetup, RagnarukSetup and HorusoodSetup, Update returns the negation of ProjectileManager.Instance.DoesProjectileWithTargetExist(mBlade2.Id). Each has a comment saying the setup lasts until no projectile aimed at the defender remains. From that comment and the behaviour I want, the driver probably keeps a step running while Update returns true. Under that reading, the negation ends the setup on the first frame the projectile exists, which is the opposite of what the comments describe. The fix is to return the existence check itself in all three. I could reinterpret the return value in the code that drives the scenario. But that contract is shared with other setups such as Neptune's, so flipping it there would break steps that are already correct. The bug is local to these three predicates.

One edge case needs a look. With the corrected predicate, a setup whose projectile has not been spawned yet by its first Update would end at once. I need to confirm the projectile is created before Update is first polled. Longer setups also mean AIBrain.RunAIScenario will often be called while a previous setup is still running. That path goes through Stop(earlyStop), which must cope with a live projectile.

For the tests I need the player's spirit attack in an instant battle, driven up to the point where the Neptune scenario starts. I'll take the spirit-bar tapping out of the battle driver as a reusable PlaySpiritBar that returns the TimingBar, so the existing score assertion stays where it was. One test runs each of the three specials, waits two frames, and checks two things: a projectile targets the remote blade, and the current scenario's IsSetupDone is still false. The scenario is read from AIBrain's private mCurrentScenario by reflection, since there is no accessor. A second test starts every scenario type from KERBEUS up to NUMSCENARIOS back to back and then calls StopMatch, so each early stop is exercised.